The setting for TLS that starts at connect time goes by different names in different parts of the mail code: the connection code and diagnostics call it one thing, account discovery another. It should have one name that plainly matches how the connection is opened, so the two cannot drift apart.

Today MailConnection checks `server.Security == TransportSecurity.Implicit` to choose `SecureSocketOptions.SslOnConnect` over `StartTls`. It makes the same check when it writes the diagnostic "Server:" line, which says "SSL/TLS" or "STARTTLS". Account discovery builds the same endpoints with `TransportSecurity.SslTls`. So the idea of TLS on connect is spelled differently depending on which file you read. I am renaming that value to `SslOnConnect` in every place, which mirrors the MailKit option it maps to. I could keep an alias next to the old spelling, but that would keep two names for one idea, which is exactly what I want to get rid of.

This file only has to follow the rename. Both checks stay a simple two-way choice, so any value other than `SslOnConnect` still falls through to STARTTLS, and the printed labels do not change. If saved account settings store this value by its name, old entries might no longer load, and that needs a look. Tests should check that an SSL-on-connect server gets `SecureSocketOptions.SslOnConnect` and the "SSL/TLS" label, and that a `StartTls` server gets STARTTLS in both places.